The locals in AlignNodeIdsToOldObj have unclear names such as yObjNodes, nObjNodes, nRynObj and nRnObj. They hide which collection is the old object's and which is the rebuilt one's. They should read plainly as old and new nodes and counts, so the ID-copying logic is easy to check and maintain.

AlignNodeIdsToOldObj copies each node's ObjectId from the old object's Nodes onto this object's nodes, position by position from FirstIndex. It does this for the smaller of the two NumberOfObjects counts, so IDs stay valid after the outline is rebuilt. The logic is fine, but the names are opaque. "yObjNodes" is really the old object's nodes and "nObjNodes" the current ones, and "nRynObj" and "nRnObj" give no hint of which count is which. That makes it easy to swap them by mistake when reading the min calculation or the indexing.

I'll rename them to oldNodes, newNodes, oldCount and newCount and change nothing else. The comparison that picks the smaller count, the loop bounds, the casts to TNode and the assignment stay the same. Behaviour should not change, so the tests only need to confirm that IDs are still copied for the overlapping nodes when the counts differ in either direction. A similar naming cleanup is going on in the goal seeker code, where the X device object is being renamed too.